A window's OpenWindow currently shows it unconditionally, even when the window cannot be shown at that moment. Such windows end up active, marked FullyVisible and listed as open. Opening should do nothing in that case, so the open-window list and FullyVisible stay truthful.

Right now OpenWindow in the base window class always activates the game object, sets FullyVisible and adds the window to activeWindows. It never asks CanBeShown, so a window that should not appear yet gets shown and counted as open anyway. I'll return early from OpenWindow when CanBeShown is false. I won't clean up afterwards in CloseWindow, because the window should never be listed in the first place. I'll also update the header comment to say opening can be refused.

Subclasses that override OpenWindow and run their own setup after base.OpenWindow would still run Init and PrepareView on a window that stayed hidden. So the skill screen's override needs to check FullyVisible after the base call and return when it is false. Other overrides probably need the same check and are worth a look. Tests should confirm that the skill screen really opens when the clocked day ends and is FullyVisible. They should also cover pressing its NextButton to start the next day.